The HistoryItem class in the PortalWindow code misspells "succeeded" as "Succeded" in its property, backing field and constructor parameter, and similar typos appear elsewhere in the same namespace ("Dignostic", "connectiion", "isSkind"). These names are awkward to search for and look sloppy in a public API. The identifiers should be spelled correctly, with behaviour left exactly as it is.

HistoryItem stores a URL, window mode, browser, a navigation-success flag and a no-connection flag. The success flag is spelled "Succeded" in the field _navigationSucceded, the public property NavigationSucceded, the constructor parameter and the ToString format arguments. I am renaming all of these to "Succeeded". The field and ToString argument are internal to the class, but the constructor is public, so the public property and the constructor parameter name both carry risk. Every caller that reads or sets NavigationSucceded, including any named-argument use of the constructor parameter, has to be updated in the same pass. I will rely on a compiler-driven rename rather than text search so nothing is missed. I still need to check whether anything binds to the property name by string, such as reflection, data binding or serialized state, because the compiler would not catch those.

I am fixing the sibling typos in the same sweep: _dignosticUiImpl in Diagnostic, _cloudDignostics with its designer wiring and Click handler name in the form, connectiionTestsMenuItem_Click, and isSkindEnabled in IsSkinned. The designer-generated code must stay consistent, so the field declaration, the Items array, the Name string and the event hookup all change together. The Text shown to the user, "Servicecloud Diagnose...", stays the same. No test changes behaviour; the check is that the build succeeds and that ToString still prints the Navigation value.